Opening a test scene is meant to give a test what a new Castle process would see. It does not. Castle's event log, its coroutine agent, and the static button and anchor events survive from one test to the next. Only some test classes clear them, each with its own copy of the same reflection code. Every test that opens a scene should start from a fresh process state, with the cleanup kept in one place.

Right now `TestScene.Open` sets the engine's data paths and screen size, then creates the window manager and steps once. The process-wide statics are not touched. So `cmManager.cm` still holds the event log with the writers that earlier runs registered. `CoroutineManager.self` still points at the agent on the last scene's destroyed manager. `cuiButton.onButtonActionEvent` and `cuiTextControl.onAllAnchorPick` keep every controller that ever subscribed. Two test classes work around this by nulling these fields through reflection after calling `Open`: one clears all four, and `ConnectionJobsTests.freshRun` clears only the first two. This is duplicated and inconsistent, and any new test that forgets it inherits stale listeners.

I will move all four resets into `Open`, before the manager is created. That way the new scene's components rebuild these objects, or subscribe, against a clean slate. The callers then lose their copies. `freshRun` shrinks to a plain `TestScene.Open()`, and the other class drops its block but keeps its `SimClickable` reset. Reflection is still needed because the fields are non-public, and a wrong name fails loudly through a null `FieldInfo`. A test should open two scenes in a row and check that a button press on the second reaches only the second controller.